Tweens from the shared animation helper do not run in real time. A fade or scale advances by a fixed step per Update that depends on the target frame rate, so its duration changes with the actual frame rate. A component that was not created through GetAnim gets no step at all. A position tween that once followed a transform keeps following it, even after a later call asks for a plain position. The rotate swing also fails on objects that have no Animation component. Durations should mean seconds, the last position target given should win, and rotate should work on any object.

Right now deltaTime is a plain field. It is only assigned inside GetAnim, when the component is first added, and the value is targetFrameRate/1000. The old comment spells out the effect: with a target of 60, each Update adds 0.06, so a 1.2 second fade finishes in 20 frames whatever the real frame time is. If AnimCommon was added to the object without GetAnim, the assignment never runs and the field stays at its default. If the target frame rate is unset, the value is probably not even positive. Every action that uses deltaTime, including FadeAction-style clamping and ScaleAction, inherits this problem.

The fix I want is to make deltaTime a read-only property that returns UnityEngine.Time.deltaTime and to drop the assignment in GetAnim. That way every use site gets elapsed time with no other changes. I considered computing the step from targetFrameRate more carefully, but that still ignores the frames that actually happen. Keeping the property under the same name also avoids touching each action. The ScaleAction summary mentions a "fixed-step" and needs that wording dropped. The existing clamping still makes the scale land exactly on endSc once t reaches 1.

For position, the transform overload of AddAnimPos sets endTrs. The Vector3 overload never clears it, so the follow target overrides any later plain endPos. I'll reset endTrs to null in the Vector3 overload and update the transform overload's summary to say it follows until a plain-position call clears it. I'm leaving speedPos alone: it is still a distance per frame passed to MoveTowards, not a duration.

AddAnimRotate dereferences _anim directly, and its comment says it requires one. I'll look up an Animation component with GetComponent when _anim is null and add one if there is none. The clip logic stays the same, still swinging between -45 and 45 on z over 0.3 seconds.

Tests should cover the following. A 1 second alpha fade created through GetAnim, checked after 0.5 seconds of world time, should have alpha roughly in the middle. AddAnimPos with a transform, followed by AddAnimPos with a plain position, should end at the plain position, not the transform's. It would also be worth calling rotate on a bare GameObject and checking that it no longer throws.